The `DataSet_Refresh_DoAll` method names its first parameter `fucosed`, which is a misspelling of "focused". This makes the docked/undocked refresh logic harder to read and search. I want it spelled correctly without any change in behaviour. This is part of a wider cleanup of misleading or misspelled local names.

`DataSet_Refresh_DoAll` takes `fucosed` and `always`. When `mf_Docked` is true, the visible panels refresh whether or not the form has focus: Panel1 holds Report, Unit and PLU, and Panel2 holds Report_Dock. Otherwise the `else if` branch runs the "Report", "Unit" and following refreshes only when `fucosed` is true. The name is just a typo. Fixing it inside the method means changing the parameter declaration and its single use in that condition. Behaviour stays the same.

I'm keeping the rename to the method body and not reworking the branching. The point is readability, in the same spirit as renaming `updata` to `update`, `rconsR` to `resultR` and `conna` to `conn` elsewhere. One thing to check: any caller that passes this argument by name (`fucosed:`) would stop compiling, so I need to search the project for that. Positional callers are unaffected. No new test is needed beyond confirming the build succeeds and that the refresh still depends on focus when the form is undocked.